The folder list control has no designer-visible way to say whether several folders can be selected at once, or whether folders carry check boxes. Host forms need to set these under the "Folders" category, so the control can be configured like other list-style folder pickers without reaching into its inner list box.

Today the control exposes things like AllowItemMove as plain designer properties, but selection behaviour lives only on the inner ucPathListBox, so a host form cannot ask for multi-selection without touching that private list box. I want a MenuAllowMultiSelect property that reads and writes ucPathListBox.SelectionMode directly instead of keeping a separate field, so the two can never disagree. True maps to MultiExtended and false to One. Reading it back reports true only for MultiExtended, so if something else sets MultiSimple it reads as false. A test should check that the value survives a round trip and that the default is false.

ShowCheckBoxes is different. The list is owner-drawn and draws no boxes, so I only store the value in a field with default false. Nothing reads it yet, and the doc comment should say so honestly. Callers that handle selection, probably any code reading SelectedItem, still need a look once several items can be selected.